In the shop, clicking a gift cell does nothing useful: it falls through to the generic buy dialog instead of letting the player pick that gift. Clicking a gift should select it by its item id, so whatever handles gift selection can act on it.

pack_res.OnClick switches on the item's type. The recharge case hands off to the app store and posts "recharge2" with the id once payment completes. Every other type, gifts included, goes to ShopManager._instance.OpenBuyDialog with the cell's page. Gifts are type 23 here, and they have no case of their own, which is why they open the buy dialog. I am adding a case for 23 that builds an s_message of type "gift_selected", puts m_item.id in m_ints, and queues it on cmessage_center._instance. Posting a message fits the recharge path and keeps this cell unaware of gift logic. A direct call into a gift manager would couple the two. The listener for "gift_selected" probably sits with the gift page and still needs a look to confirm it reads m_ints[0].

The case must end in break so it cannot fall into default. The doc comment on OnClick needs a line about gifts. A test should click a type-23 cell and check two things: exactly one "gift_selected" message is posted with the item's id, and no buy dialog opens. Other types should still open the buy dialog as before.